The scripted "action" command taps a shown button even when a screen's input layer covers it, such as the loading screen, a popup, the tutorial focus or the map intro blocker. A real finger could not reach that button, so scripts and tests can do things a player cannot. Such a tap should do nothing. A button inside the covering screen's own containers must still respond. The world's own finger handling should keep working as it does now.

Today InputManager only answers one question. HasExclusiveContainer walks mExclusiveLayers, drops destroyed containers and says whether any layer holds one. GetFingerInfo uses that answer to hide fingers from the world. Player.Action never asks: when it finds a shown button that sends the action, it calls button.Release() unconditionally. So it can press a button that sits under another screen's blocker. I want a single query that both callers share, taking a target object where null means the world. The target counts as reached if no layer holds a container. It also counts as reached if its transform is a child of a container on the top layer that holds one. I take that to be the last non-empty layer in the order mExclusiveLayers gives, which is probably the right order, but that needs a check. For the world, null keeps today's behaviour: any container blocks it. Making the query public keeps the rule in one place instead of copying the layer walk into Action.

In Action I gate only the Release branch. If InputManager.Instance is null, nothing is registered, so the button is pressed as before. The path that sends the action when no button shows is left alone. The doc comments on both sides should state the new rule. One existing test sends Menu_EnterMap_Request directly. Under the new rule it probably has to open Menu_MissionPreview first, so its button is reachable. A test should pin down three things: a button covered by a higher layer does nothing, a button inside the top layer's container still fires, and world fingers stay hidden while any container is registered.